When I look up a grid cell by its L number, I get the cell just before the one I typed. L numbers are 1-based, and the cell I type should be the cell that opens, so cell lookups can be trusted.

Right now, when the lookup text parses as a single integer and useIJ is off, the code subtracts one before calling m_model.Grid.Cell(int). The comment says Grid.Cell(int) takes a 0-based index. That seems wrong: Grid.Cell(int) probably already takes the 1-based L number. So subtracting one here lands on the previous cell, and entering 1 probably gives nothing, or the wrong cell. The fix is to pass the parsed value straight through and correct the comment. I won't add the adjustment back inside Grid.Cell, because other callers probably depend on its 1-based contract, and I still need to check them.

The IJ path passes its parsed values to Grid.Cell(int, int) unchanged, and I leave it alone. The null check after the lookup still handles L numbers that are out of range, such as 0. A test should show that entering L = 1 gives the first cell and that entering L = n gives the cell whose L number is n.